Every converter and output writer sets shareChunk.errorCord from bare numbers: 1 for a missing file, 4 for a short or bad read, 64 for access problems, 128 for other I/O failures. Some files write these as 1u, others as 0x0001 or plain 1. Nothing ties the values together, and a typo in one handler would go unnoticed. These codes should have one shared, named definition that every reader and writer uses. The reported values must not change.

In the Ft share reader, the File.Exists check and the catch blocks each assign a literal to shareChunk.errorCord. FileNotFoundException gives 1u, EndOfStreamException gives 4u, UnauthorizedAccessException and DriveNotFoundException give 64u, and IOException, IsolatedStorageException and InvalidCastException give 128u. The Va readers and the OutputFile writers use the same numbers but write them differently, and one Va reader keeps a comment just to explain what they mean. That comment is a sign the meaning lives nowhere in code. I will make each handler use named members of ErrorManager in the Util namespace: FileNotFound, FileFormatError, FileAccessError and IOError. Each file outside the Util namespace then needs a using for SA_A1_FileConverter.Converters.Util. I am not adding a separate helper per converter, because one shared name set is what keeps the writers and readers in step.

The constants must keep the values 1, 4, 64 and 128. Their type must also assign cleanly to errorCord, which the u suffixes suggest is unsigned. Otherwise callers that test or display the code would change behaviour. Several more files set these codes too, so I will go through each one to confirm it has the using where it sits outside Util and no literal left behind. A test should force a missing path and an access error through a reader, then assert that errorCord equals the named constant and still holds the old number.